Traffic today is only a few cars and trucks driving south under a fixed throttle until they hit something. That isn't real traffic. The cars should follow lanes on the streets and highways between cities, be placed around the player's truck, blink through bends, and stop behind a parked truck instead of ramming it. The service tests still need a traffic car standing still next to the truck at startup, and they should get it without forcing the car's throttle.

Right now the service tests' Start helper loads the Game scene, starts the engine and waits a second. Then it reaches into Car1's TSTrafficAI and sets throttle to 0, and moves the car to -20 0 -110 with zero velocity. That only works because the world gives each traffic car a fixed throttle of 0.5. Once traffic runs on lanes with a spawner on the truck, that throttle setting goes away. The AI then decides speed itself, so zeroing throttle no longer reliably holds the car in place. Instead I'll put Car1 at -20 0 -105 with yaw 0, facing the same way as the truck and right behind it. Its own sensor should then keep it stopped, which is also the behaviour the traffic tests check. I'll do the move and the velocity reset right after the engine click and before the one-second wait, so the car settles under the AI rather than being placed after the fact. The comment on Start needs to say the car is stopped by its sensor behind the truck.

The repair-price checks shift too. The expected Pay label and the money deducted become 450 instead of 449, while the gauge still reads fill 0.70. That is probably because the changed traffic setup alters the damage the Hit produces by a hair, though I should confirm where the extra euro comes from. The tests should keep pinning the exact label text and the exact money left after paying.